Several identifiers across the menu and camera code are misspelled or vaguely named, for example "Scall" for "scale", "Thems", "Postion", "NoAdd", and throwaway names like temp and cSPEED. This makes the code harder to read and search. We want them corrected or clarified, with no change in behaviour.

In this revive panel, the show routine kills running tweens and then calls a private helper, ScallAll, to zero the button scales before the DOScale grow animations start. The helper only assigns localScale on bRiveveRewardVideo, bReviveLife and the other buttons. The name is just a misspelling of "scale". Since the method is private, renaming it to ScaleAll touches only its declaration and the one call here. No Unity serialization or inspector wiring depends on a private method name, so nothing else should break.

The same misspelled helper appears in other menu classes, so I'm renaming each of them the same way. While doing that I'm also fixing the other misspellings and vague locals elsewhere. I'm leaving bRiveveRewardVideo alone: it is a serialized field, so renaming it would probably drop the scene reference unless the rename also carries FormerlySerializedAs. A compile check is enough to confirm the work, plus a quick look that the show animation still grows each button from zero.